On a machine whose decimal separator is a comma (for example German settings), exporting the motion database writes numbers like RatedCurrent with a comma. Importing "1.5"-style values can also fail or change meaning there. Exported files should read and write numbers identically on every machine, whatever its culture.

The attribute conversion code depends on the current culture in both directions. Reading goes through Convert.ChangeType(value, type) with no format provider, which parses by the thread's culture. Writing uses value.ToString() in WriteAny and doubleVal.ToString("0.0############") in WriteDouble, and both also follow the current culture. Under de-DE a rated current of 2.5 therefore comes out as "2,5", and an import then has to parse it under whatever culture that machine has. The fix is to pass CultureInfo.InvariantCulture everywhere. That means the ChangeType overload that takes a provider, casting to IConvertible in WriteAny, and the provider overload of ToString in WriteDouble. The existing format string stays as it is, so "2.0" and "0.000031" keep their current shapes. The IConvertible cast assumes every value routed through WriteAny implements that interface. That probably holds for the primitive types mapped here, but it still needs a look.

I'd rather fix this in the converters than set the culture globally around import and export. That would leak into the caller's thread and would be easy to miss from another entry point. In the existing export/import round-trip test, I'll switch the current culture to de-DE around Export only and restore it in a finally block. Then I'll assert the output contains RatedCurrent="2.5", and keep the check that re-importing the result gives no errors.